There is no test today for how the H03 fighter behaves when it is placed in the real stage rather than in isolation. The wanted outcome is a test that pins down what happens there. The fighter should start at once and attach to the player's frame. It should fly in from behind into the player's fire and die almost immediately. It should score exactly once.

The existing fighter tests, such as AFighterFliesInFiresItsBurstsAndLeaves, probably spawn H03 in a bare setup. That leaves a gap around what happens when the unit is created through InStage. In the stage nothing puts it to sleep, so it runs straight away. It parents itself to _PlayerControls and begins at a local z below -90, behind the helicopter. From there it flies along the helicopter's line into the gun and missiles. I want a scenario test for this rather than unit tests of each piece, because the trouble would show up in how the pieces interact. A double death, a missing bonus or a score counted twice only appear when it all runs together.

The test should run 0.1 seconds and check the parent and the starting depth. Then it runs another 1.5 seconds and asserts that the unit is destroyed. It should also check that exactly one ExplosionBig clone exists, that at least one Points clone dropped, and that Data.SCORES is 200. The 200 is health times 10, counted once. Checking the explosion count and the exact score catches a death handler that fires twice.